The dialog playback component keeps the dialog it is currently playing in a field named `de`. The name says nothing about what the field holds, and it is read in many places: playback start, take advancement, text timing, pause and resume handling, and cleanup. That makes the code hard to follow for anyone maintaining it. The field should get a name that says it holds the dialog now being played. Behaviour must stay exactly the same, so this is purely a readability cleanup alongside similar naming fixes elsewhere in the game.

Today the component stores the `DialogElement` it is playing in a field called `de`. The field is set when the start state searches `dialogs` for the entry whose `DialogID` matches `dialogID`, and the loop breaks at the first match. After that, `de` drives almost everything. Its ID string is passed to `audioManager.Play`, `Pause`, `Resume`, `IsPaused` and `Stop`. Its `takes` list decides when `currentTake` advances and when the state moves to `State.End`, and it feeds `SetTakeTextAndImage`. The text-reveal timing also reads the previous take's `time` and the current take's `time` minus 300. A two-letter abbreviation carrying that much meaning is a maintenance hazard, because a reader has to trace the assignment to learn what it is.

The cause is just naming, and nothing about behaviour is wrong. I'll rename the field to `currentDialog`. That name matches the existing `currentTake` and `currentCharacter` fields, so the group reads consistently. I considered removing the field and looking the dialog up by `dialogID` each time it is needed. The code shows why that would be worse. `StateChanged` tests the field against null to decide whether a dialog is active, and the cleanup path only calls `Stop` when the field is non-null. Keeping a cached reference keeps those null checks meaningful and avoids repeated searches every update, so a plain rename is the right scope.

The edge cases stay exactly as they are, and I need to keep them that way. If no element matches `dialogID`, the field stays at its earlier value, which could be null or a previous dialog, and the next `Play` call reads it regardless. I am not touching that here. The null guards in `StateChanged` and in the volume-reset and stop cleanup must survive the rename word for word. So must the ordering in the pause branch, where `Pause` is called, `wasPaused` is set, and the component is disabled. The resume branch still resets and restarts the stopwatch. In `SetTakeTextAndImage`'s timing code, the `currentTake > 0` guard before indexing `currentTake - 1` has to be kept as well.

The field is a private member of the class, but I still need to search for any other references to `de` within this class so nothing is left pointing at the old name. I also need to check that no local variable or parameter called `currentDialog` would shadow the field. A sibling cleanup in the cutscene screen renames `comicFont` to `adventureFont`, because it is loaded from `Fonts\Adventure`. Both changes are cosmetic and can go in together.

Because nothing observable changes, the test to rely on is that the project compiles and that dialogs behave as before. A dialog should start its audio and show the first take. Takes should advance when the timer passes each take's `time`, and playback should end after the last take. Pausing should pause the audio, and resuming should continue it without counting the paused time. Leaving the screen should stop the dialog audio.